The hiyoko chick script has two small readability blemishes. There is a stray doubled semicolon after the line that positions the chick relative to its parent. The flight-arc height calculation also uses a bare magic number for degree-to-radian conversion. Both should be tidied so the code reads clearly, with no change in behaviour.

When the chick is parented to `par`, its world position is set to the parent's position plus `mypos1stLocal` rotated by the parent's yaw. That statement ends in `;;`, an empty statement that compiles but looks like a typo. In state 11, the flight out of the cage, the height is computed as 0.16 plus a sine of `0.017453292f * tm * 90f` scaled by 0.2. That literal is π/180, so the sine takes `tm * 90` in degrees and covers a quarter turn per second of `tm`. Nothing names the constant, so a reader has to recognise it.

I'll drop the extra semicolon and replace the literal with `Mathf.Deg2Rad`, Unity's named constant for the same conversion. The value may differ from the hand-typed literal in the last float bit, which makes no visible difference to the arc. That keeps the degree framing, so the 90 still reads as degrees per second, and it is better than folding everything into a single radians constant. Nothing else needs to change. A check only has to confirm the chick still rises and falls over the same 2-second window before `tm >= 2f` ends the state.